Version metadata is written and read using the machine's regional settings. On systems where the decimal separator is a comma, stored values are formatted differently and may parse back wrongly or fail. Versions should round-trip identically on every locale, while values saved earlier under a local culture should still load.

Today the add path formats the numeric version with version.ToString(formatString), which uses the current thread culture. The read path turns versionString back into a double with Convert.ToDouble, which also follows the current culture. On a German or French machine, "1.5" can be written as "1,5", and a metadata value written on one machine can be misread on another. Depending on the settings, a dot-based string might be treated as group separators and silently give a much larger number rather than throwing. I'll format with CultureInfo.InvariantCulture so what goes into Metadata is always dot-separated.

For reading, I'll try Double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I'll fall back to the existing Convert.ToDouble, so older values stored with a local comma still parse. I'll leave the surrounding try/catch as it is for strings neither path accepts.

A test should run under a comma-decimal culture. It should check that adding a version like 1.5 stores "1.5" and reads back 1.5, and that a legacy "1,5" still loads.